In the Micro800 device details pages, several local variables have unclear or misleading names. One example is the UP module presenter lookup result, which is called `presenter` even though it holds a collection. Rename these so readers can tell what each holds, and keep behaviour unchanged.

In this GetPresenters override, the result of `UPModulePresenter.GetUPModulePresenters(this.Slot)` is stored in a variable named `presenter`. It is an IEnumerable, though, and it sits right beside a list called `presenters`. The singular name suggests one object, and it differs from the output list by a single letter, so the null check and the foreach read as if they were looping over the wrong thing. I'm renaming it to `upModulePresenters`, which says what it is and where it came from. The null guard and the copy into `presenters` stay exactly as they are, so a null lookup still returns an empty list.

A sibling page has the same method with `uPModulePresenters` and `list`. I'm giving both pages the same names so they read identically. The same pass also fixes other vague locals in nearby files, such as `presev`, `topMap`, `itemPosition` and `currValue2`. Since this is a pure rename, existing tests for GetPresenters, including the null-lookup case, should pass unchanged.